The touch controllers (TwoFinger and OneFinger) also read the mouse. A left click acts as a finger, and in TwoFinger a right click holds both halves. These controllers should respond to real touches only, so mouse input no longer leaks into touch steering or fires the power.

Right now TwoFinger.Update seeds both `left` and `right` from `Input.GetMouseButton(1)`, so a right click alone counts as touching both halves and fires the power. After looping over the touches it also treats a held left button as one more finger, placed by `Input.mousePosition.x` against half the screen width. OneFinger does the same kind of thing: it treats the left button as a held finger and reads the mouse position when there is no touch. I want both to start from false and to use only `Input.touchCount` and `Input.GetTouch`. That means removing the mouse paths entirely rather than putting them behind a setting. Each class summary needs its sentence about the mouse dropped as well.

One consequence is that testing in the editor without touch will no longer steer with these controllers. Any mouse fallback probably belongs in a separate controller, and that still needs a look. A test should pin down a few things. With no touches, a mouse press leaves both `left` and `right` false. One touch on the left half sets only `left`, and one on the right half sets only `right`. Touches on both halves set both.